The compiler refers to type kinds and to function, field and class modifiers under several competing names. In this part of the compiler they come from loose global enums such as FieldKind, FuncModif and FldModif. Elsewhere the same ideas appear as differently named nested sets, some with abbreviated or misspelled members. Reading or changing the code means knowing which spelling each file happens to use. I want every file to refer to these kinds and modifiers one consistent way, tied to the class they describe. The generated output must not change.

In this file, the class-usage scan and the unused-method pruning test type kinds through FieldKind.E_Class, E_Enum and E_String. They test function modifiers through FuncModif.E_static, E_native and E_callback, and the access-trap flag through FldModif.E_with_access_trap. Nearby files name the same things C_Type.E_Modifier_set, C_Fun.E_Modifier_set.STATI, C_Type.E_type_kind.ENU, C_type.C_Class, or flat constants like C_Type.E_kind_type_integer. One file pulls names in with a using static on AL4.AL4_globals. So there is no single name for a type kind or a modifier, and the owning class is not visible at the point of use.

I'm settling on names nested in the class each one describes. Type kinds go under C_Type.E_kind_type with short members CLASS, ENUM, STR, INT, BYTE, REAL, BOOL and STRUCTURE. Function modifiers go under C_Fun.E_fun_mod (STATIC, NATIVE, CALLBACK), field modifiers under C_Var.E_var_mod (TRAP), and class modifiers under C_Type.E_class_mod. Keeping the global enums as aliases is the other option the code suggests. That would leave two spellings alive, which is the problem I'm fixing, so every call site moves instead. In this file that covers several places. The parameter and local loops in the function scan, and the result-variable check, add a class type or the enum's F_In_class_. M_collect_class_type_used adds the class before scanning its fields, and records the declaring class for an enum. The field filter that includes strings needs updating, as does the debugging check that only looks at trapped fields. So do the callback test, the R1 pass that removes static non-native non-callback methods, and the R2 pass that collects static native methods whose F_Final_name is not "-".

I keep the existing (int) casts at the comparisons against F_Kind and the indexing of F_Modifiers and F_Modifier. They are harmless whether the new members are plain ints or enum values. Another file already passes C_Type.E_kind_type.INT into a FixAInt int array without a cast, so they are probably ints. That still needs a look before I drop any casts. The mapping must be exact: E_String becomes STR, not some other string kind, and E_with_access_trap becomes TRAP. A wrong pick compiles cleanly but silently changes which fields are scanned or which methods are pruned.

Edge cases are mostly about numeric identity. If a new member's value differs from the old global's, the scan can miss classes or over-collect them. The R1 and R2 counters then drift, and methods could be removed or kept differently even though the code reads the same. The enum branch depends on F_In_class_ being set. That is unchanged, but it is worth confirming that ENUM really is the kind stored in F_Kind for enum types.

Other files need the same treatment. The native dispatch and callback tables move off E_Modifier_set and the STATI spelling. The result-default switch moves off E_type_kind and ENU. The case-constant scanner moves off the flat E_kind_type_* constants and E_operation.E_constant (now CONST), and drops the using static. The setter generator moves off C_type.C_*, including C_Fun as a kind, which becomes STRUCTURE. Once nothing refers to the old global enums I can delete them, and the compiler will flag any leftover.

For testing, I'll compile a representative program that uses classes, enums inside classes, strings, trapped fields, and static, native and callback methods. I'll compare the set of used classes, the counts and names reported by M_report_remove_method for R1 and R2, and the generated output against the current build. They should match exactly. A focused check should also pin down that a callback method is never pruned and that an enum-typed parameter pulls in its declaring class.